The financial report's per-payment-method totals add every movement in the period, including money that goes out, such as a refund paid in cash. A cash refund therefore raises the cash total when it should lower it. The totals per medium, both in the medium's amount and in local currency, should count outgoing movements as negative, so the summary matches what is actually in the till.

Rfinanciero fills two grids. Dbcaja lists every ispagos row between the two dates. DbTotalMedios groups those same rows by stipopago and shows count(*), sum(smontoa) and sum(smontob). The sums ignore sdebehaber, which is the column that marks whether a movement comes in or goes out. So with two cash sales of 45.8 and 39.7 and a cash refund of 11.6, the cash total comes out as 97.1 instead of 73.9. I'll sign each amount inside the aggregate with if(sdebehaber, -x, x), for both TotalMedio and TotalLocal. I'm not filtering outgoing rows out with a WHERE, because that would drop the refund and still give 85.5, and it would also change the Movimientos count. The per-row listing stays untouched, so Dbcaja still shows all three rows.

I'm treating sdebehaber as a 0/1 flag. If other values occur in the data, they will probably all count as outgoing, which needs a look. The test clears ispagos, inserts those three rows for today with stipopago 1, and opens the report through SetDatosIniciales. It should pin down three rows in Dbcaja and 73.9 in both the medium-amount and local-amount columns, indexes 2 and 3 of the first row.